Setting the authentication on the client never updates the cached user name and password. Later changes are therefore compared against stale credentials. That can resend a change that was already sent, or wrongly skip one. The cached authentication should always hold the last value set. The file must also build against the renamed shared communication and database-connection namespaces.

The Authentifizierung setter compares the incoming value with priv_Authentifizierung. When both BenutzerName and Passwort differ, it wraps the value in a NetzwerkObjekt with NetzwerkKommandos.AuthentifizierungÄndern. It then sends it through the first entry in NetzwerkPlugins only. It never assigns value to priv_Authentifizierung, so the cache keeps whatever it held before. Every later comparison runs against old credentials, and the getter probably keeps returning them too.

The fix is to store value unconditionally after the send block, so it holds whether or not anything went out. I update the comment to say the new value is always kept. The comparison still dereferences priv_Authentifizierung first, so the existing precondition that a cached authentication is already present still applies.

The usings switch from iKommunikation to KommunikationShared, where f_SchnittstellenKonfiguration now lives. They also switch from iDatenbankVerbindung to DatenbankVerbindungShared, which the other changed files probably introduce. I still need to check that the types this file uses resolve there.

A test should set new credentials and then set the same ones again, expecting only one send. It should also check that a change to just one field still ends up in the cache.